The assembly test class has only an exploratory placeholder that counts the sections of the test world. Nothing checks assembly behaviour. Nobody would notice regressions in any of these:

- loading assembly codes and categories from files,
- storing custom BPM field definitions,
- exporting a model's assemblies to a project,
- reading and removing section-to-code associations.

The binding tests also need the same known code list and a standard wall assembly to work from. The base-document sections the fixture builds should look like real ones, so code that reads their tag counter, style or origin behaves as it would in production.

Right now `AssemblyTests` holds a single `Explore` test. It builds a `BindingWorld` and asserts that the project and the base document each have two sections. That confirms the fixture runs, but it says nothing about assemblies. The fixture's section builder sets tags, an RTF body containing the title, and a custom licence status, then adds the section to `BaseDoc`. It leaves the tag counter, style flag, origin base document and format version at their defaults. Code that continues tag numbering, auto-formats, or traces a section back to its base document would probably see values no real section has. So I set `NextTagId` to 5 plus the number of tag texts. The binding tests expect bound tags with ids 5 and 6, so the tag ids appear to start at 5. I also set the auto-formatting style flag, `OriginBaseDocumentId` to `BaseDoc.Id`, and `SectionFormatVersion` to 1.

Both the assembly tests and the binding tests need a predictable code list. I want one `internal static LoadCodes` rather than copies. It writes a small category XML (Walls and Doors, both Architecture) and a tab-separated code file to temporary files, stores them through `AssemblyCategories.StoreAssemblyCategories` and `AssemblyCodes.SetAssemblyCodes`, then deletes the files. I deliberately put bad rows in the code file:

- a duplicate B2010,
- a blank line,
- a non-numeric level,
- a category of "none".

The readback test can then pin down that the first line of a code wins and that bad rows are dropped. The expected result is six codes, with B's category empty. A second store of a one-code collection must replace the list entirely, and a code built without a category must report `CategoryId` of -1 and `ToString` as "D - Services".

For custom fields I check three things. `GetCustomFieldsAsString` returns the latest BPMFields version. A store under another name ("Other Fields") does not affect it. Storing from a deleted file throws `ArgumentException` and leaves the stored value unchanged.

`ModelAssemblySource` deserves the most care:

- Before a project is set, `GetEspecsProject` is null and `ExportAssemblies` throws with "e-SPECS project not set.".
- After setting it, the source has a non-empty id. Exporting a wall with a fire-rating parameter and a door stores both, parameters included.
- Re-exporting replaces this source's earlier export.
- A null `Model` makes the export throw without wiping what was stored.
- A second source on the same project adds its own rows.
- `ClearExportedAssemblies` removes only this source's rows and keeps the project link.
- `ClearAllData` drops the link.
- `DeleteAssemblies` on the project clears everything.

I expose `Wall()` as a shared helper, because the binding tests bind on its fire rating.

For associations I insert section 1000 under B2010 and section 2000 under both B2010 and C1020. `GetAssociatedSections` should return titles suffixed "(By Association)". `GetAllAssociatedSections` should map each code to the plain titles. `GetSectionAssociations` should produce one assembly per pair, carrying the code description and a type name beginning with the section title. Ordering is probably not guaranteed, so I sort before comparing. Afterwards `RemoveSectionAssociations` must leave both reads empty.

These tests share the "SpecServer" collection and global code tables. That means each test that needs the code list calls `LoadCodes` itself rather than relying on another test having run first.